In the Jin Hua small game, the check for whether the current user is in the banker line keeps using the id list from the init message even after a banker-queue update arrives. The answer goes stale and can wrongly show the user as queued or not queued. The check should follow the latest queue update, and a missing id list must not cause a crash.

The banker-line property prefers localBankerIdLine, the id list from the init message. It falls back to the player-object queue only when that list is empty. When the queue update handler runs, it refills localBankerLine from the JSON player list but leaves localBankerIdLine alone. Once the init list has any entries, it always wins, so the answer about whether NowUser is in line reflects the state at init time and ignores every later queue change. The current check also reads localBankerIdLine.Length with no null guard.

I will clear localBankerIdLine to null in the update handler and have the getter test for null before reading Length. I could instead rebuild the id array from each update. Clearing it is simpler, because after an update the player-object list is the only fresh source. A test should run init with the user in the id list, then an update without the user, and expect false. A second test should run an update with no init at all and expect no exception.